When the movie scene is skipped, or ends and the next scene loads, its FMOD audio keeps playing over the next scene, and the same happens with the camera soundtrack. Clicking before the video is ready also counts as a skip click. Sound should stop with its scene, and early clicks should be ignored.

Right now Update counts every left mouse click toward the skip logic, even before videoPlayer has prepared the clip. That means a click during loading can advance or skip the movie before it has started. The videoSound FMOD event instance is never stopped or released when the movie scene goes away. Whether the clip ends or the player skips to "MainEport", the sound can keep running into the next scene and the instance leaks. The soundtrack on CameraMovement has the same problem.

I will gate the click check on videoPlayer.isPrepared and update the comment on clicks to match. I will stop and release the instances in OnDestroy rather than at each call site that loads a scene, so that every exit path is covered. The movie sound stops immediately, and the soundtrack is allowed to fade out. A test should check that clicks before preparation leave clicks at zero, and that no FMOD instance is still playing after the scene change.